When a sale that already has a cash-register receipt is partly returned, the return response is supposed to warn the cashier to also record the refund on the register or with an expense voucher. That warning never appears today. It should appear whenever the sale's register receipt has been issued.

In the partial-return path, the code reads the sale's "okc39" object, which probably holds the register receipt provision. It adds the register warning only when that object's status equals "approved". The code that records a finished receipt probably writes "done" as the status, so the check never matches and the cashier is never reminded. I will compare against "done", and first confirm in the code that writes okc39 that "done" really is the value it stores for a completed receipt. The warning stays purely informative. A missing prov still yields no warning, and the points, coupon and gift-card warning does not change.

A test should partially return a sale whose okc39 status is "done" and assert that the register warning is in the list. It should also assert that a sale with no okc39, or with okc39 in some other status, gets no such warning. The return must still be saved in every case.